When Raw is typed in the terminal, the receiver starts streaming a set of binary messages. Pressing Stop on the Data tab should end all of them. Today the only way to get back to NMEA is to type a separate $JBIN off command for each message. Stop should leave the receiver quiet, so users do not have to know the message list.

The Raw test currently types Raw and checks that $BIN appears near the end of the terminal text. It then switches every binary message off itself, typing $JBIN,16,0 through $JBIN,96,0 one by one before re-enabling GGA, GSA, GSV, GST and RMC. That hand-kept list is a second copy of what Raw turns on, and it can drift from it. Raw's list is also being corrected from $JBIN,67,1 to $JBIN,76,1. Stop should instead switch off exactly what Raw started, probably by working from the same list, so the two cannot disagree. I still need to check what OnStopClicked in TerminalControls sends today.

The test should press Stop through the TerminalControls on the top page, calling OnStopClicked on the main thread. Messages already in flight will still arrive, so I wait 1.5 seconds before marking DatasLength. I then wait 2 more seconds and assert that no $BIN appears in DatasSince from that mark. After that, the test only needs to re-enable the five NMEA sentences for the later jobs.